The SDK model classes in the SourceControl and SpaPackages areas call the argument validator through a shortened `Common.Validation` path that depends on how the enclosing namespace resolves. They also keep a `using` for `Agility.Common.Serialization` that nothing uses. Validator references should name their namespace unambiguously and the unused imports should go, so the files are clean and keep compiling.

Today `ConvertFromCoreModel` for `CheckinOptions` calls `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)` from inside `Agility.Sdk.Model.SourceControl`. The compiler resolves `Common` by searching outward through the enclosing namespaces until it reaches `Agility.Common`. If a nearer `Common` namespace exists or is added, say under `Agility.Sdk` or `Agility.Sdk.Model`, that lookup probably binds to the wrong place or fails. The `Agility.Common.Serialization` import appears to do nothing in this file, though I still need to confirm no type from it is used.

I'll write the validator reference in full as `Agility.Common.Validation.ArgumentValidator` and drop the serialization import. A `using Agility.Common.Validation` would also work, but the full name keeps the call explicit. The same fix goes into every sibling model that uses this pattern, so I need to check there is no remaining use of the short `Common.` path. The null check itself doesn't change. A test should confirm that a null `coreModelObject` still throws and that `KeepCheckedOut` and `CheckInAssociatedItems` still copy across. The main check is a clean build.